When a receiving warehouse has no stage location configured, shipment processing currently records the target stage location as 0 rather than leaving it empty. A 0 looks like a real location id and can mislead later steps or reports. The target stage location should stay null when the warehouse has no stage location.

In two places I call toStageLocDic.TryGetValue with an out double and then assign that value to a nullable double unconditionally. The first is the normal-allot branch that sets toStageLocId. The second is the per-SO block that sets stageLocId before resolving PackingLabelSnService. On a miss, TryGetValue returns false and the out value defaults to 0, so 0 gets stored. The existing comments even say this outright. The fix is to assign only when TryGetValue returns true, so a miss leaves the nullable at its initial null.

I could read the value through a GetValueOrDefault-style lookup on a nullable, but gating on the boolean result is the smallest change and keeps the existing local names. The ERP lookup through toStageLocErpDic already yields null on a miss via storageLocation?.ErpWarehouseId, so it stays as it is. Downstream consumers probably handled 0 somewhere, and that still needs a look to make sure they accept null. A test should cover a receiving warehouse that is missing from the dictionary and assert the stage location comes out null in both paths, plus a warehouse that is present and keeps its real id.